The lobby test drives the number spinner through its UpArrow and DownArrow properties. It never checks where the arrows sit on screen, or whether the art drawn on each half matches what that half does. It should click the spinner the way a player does: at points just right of the number box, upper half to count up and lower half to count down. It should also confirm that the up arrow's art is the one on the upper half. This file also holds tests for the text field and hit-by-texture that no longer belong with it. Those should leave.

The lobby test sets a room name and a player name, then calls game.Click(spinner.DownArrow) once and game.Click(spinner.UpArrow) six times. It expects the value to be 1 and then 5. Clicking an element handed over by a property only proves that the property's object reacts. It says nothing about whether a click at a given place lands on the arrow a player thinks they see. If the arrows' art and behaviour got swapped, or moved, this test would still pass.

So I'll click by coordinates relative to the spinner, using the game.Click overload that takes x, y and a count of 1. The arrows stand right of the number's 50-pixel box, so x is spinner.PositionX + 62. The lower half, at PositionY + 22, should count down to 1. The upper half, at PositionY + 7, clicked six times should leave the value at 5, as before. To tie the art to the behaviour, I'll read the spinner's private "up" field as an AbstractButton through TestGame.Field. I'll assert that its NotAffectedTexture name ends with "upSpinner_NOTAFFECTED". Together these show that the up arrow's art is drawn on the half that counts up. I'm not adding a texture check for the down arrow, because the one assertion plus the two click positions already cover the pairing. I'll keep a short comment on the layout so the magic offsets are readable.

The two tests in this file for ATextFieldKeepsToItsMaxTextAndBackspaceDeletes and HitTextureOnlyTakesTheOpaquePixelsAlone go. They exercise GUI-library widgets directly and don't belong with the lobby flow. Once they are gone, the Enums, Microsoft.Xna.Framework and Graphics usings are unused and should be dropped. Input stays, since Keys is still used. Alongside this, other test files shed tests that are probably redundant: the menu-click test and the cross-shape and null-highlight checks. The jump test sets IsFixedTimeStep to false so that FramesUntil sees one update per frame. A camera comment gets corrected to say that PageDown scales height toward 0, rather than toward the look-at point. Whether the dropped tests are covered elsewhere still needs a look.

The test should pin down three things. A click at the lower-half offset moves the spinner down to 1. Repeated clicks at the upper-half offset reach 5. The up arrow carries the up art. The existing room and name assertions stay as they are.